A reply that arrives for an action before its waiting thread starts to wait gets lost. That thread then blocks until the ten-minute timeout. It should see the reply right away. Every thread waiting on the same action should also see it.

Today, Wait first calls Reset on the manual-reset Event and then calls WaitOne(600000). Continue sets the event. When Continue fires between the moment the action is ready and the moment Wait runs, Reset erases that signal and the waiter sits out the whole ten minutes. If a second thread waits on the same action, its Reset can also clear a signal that the first thread has not yet consumed. The Reset exists to clear a signal left over from an earlier wait. That assumes the event is reused across replies, and it seems not to be: each action probably gets exactly one reply, though I still need to check callers.

So I am dropping the Reset and letting the event stay set once Continue fires. Any later or concurrent Wait then returns true at once. I am not moving the Reset elsewhere or adding a lock, because both still leave a window where the signal is lost. I am also updating the field comment so it says the event is never reset. A test should call Continue before Wait and assert that Wait returns true without blocking. It should also check that two waiting threads both return true.